Firmware version checks compare version strings as plain text. A target such as "1.10" sorts before "1.9", so a device can be treated as current when it is actually behind, or the other way round. The headset and dongle checks should compare versions part by part.

Right now, when the headset or dongle reports fwver, the code stores it in ActHeadsetVer or ActDongleVer. It calls the device outdated only when string.Compare(TargetFWVer, fwver) is greater than zero. That is a culture-sensitive text comparison, so multi-digit parts come out wrong. "1.10" versus "1.9" is decided by the character '1' against '9', and the update is skipped. The existing comment even says versions are not parsed into numbers. The fix is a shared Common.CompareVersion that returns negative, zero or positive the way string.Compare does. That lets both call sites keep their "> 0" condition, and the need-flag logic guarded by STATE_NULL/UPDATEFAIL stays as it is.

I use one helper rather than parsing inline at each site. The AW dongle, headset and USB *VerSame fields elsewhere have the same text-comparison problem and switch over too. Those call sites treat zero or more as current, so the sign convention has to match exactly. Edge cases a test should pin down: "1.10" > "1.9", equal strings giving zero, different part counts like "1.2" vs "1.2.0", and the empty ActAWUSBVer when neither USB line was printed. Whether CompareVersion handles non-numeric parts gracefully still needs a look.